Some Japanese comments in the screen code are garbled. The notes next to the JitsuNouhin fields read 実努品 when they should say 実納品 (actual delivery), and a comment on the initial slip number is unreadable. Maintainers should be able to read these comments correctly, and behaviour must not change.

Right now the comments that label the actual-delivery year, month and day checks in the control-character validation use the character 努 where 納 belongs. The block comment in the loop that clears screenrecords[i] has the same mistake. Because of this they do not match the field names JitsuNouhinNen, JitsuNouhinTuki and JitsuNouhinDay, which mean 実納品. In a related file, the comment above the denp0/denp1 initialisation is mangled too. From the code it assigns, it should read 一件目の伝票番号を初期値とする, meaning the first record's slip number is the starting value. The mangled characters are probably the result of an encoding mix-up, so I fix each comment by hand.

Only comments change. The checkControlChar calls, the field clearing, and the int.Parse/double.Parse logic all stay exactly as they are, so a test cannot observe any difference. I still want to search the rest of the project for 努品 and similar broken sequences, and to check that these files are saved in one consistent encoding so the problem does not come back.